Callers that end a spell drag or show spell info without an associated wand slot currently have to pass an explicit null as the second argument. Calling SpellSelectUI.EndDrag and SpellSelectUI.ShowInfo with just the spell slot should work, so that wandless call sites stay simple.

Both SpellSelectUI.EndDrag and SpellSelectUI.ShowInfo take a SpellSlot and a WandSlot and forward the two to the onDragEnd and onShowInfo events, but only when a handler is subscribed. When the interaction has nothing to do with a wand, such as a spell dragged or inspected outside any wand, the caller must still pass null. I want the wand slot to default to null so those callers can leave it out. A separate single-argument overload would work too, but a default parameter keeps one method per event and leaves existing two-argument calls compiling unchanged.

Handlers already receive whatever the caller passes, so a null wand slot is not new in principle. Still, I need to check that every onDragEnd and onShowInfo subscriber handles null before the new shorter calls in other files rely on it. A test should confirm that calling either method with only a spell slot raises the event with a null wand slot. It should also confirm that nothing is raised when no handler is subscribed.